The close-push request still builds its message from the old Zone_MsgID_CloseXinge request/answer pair. The protocol message IDs now follow the MSGID_ZONE_..._REQUEST/_RESPONSE naming, so the request is out of step with the current protocol definitions. It should use the current IDs so that turning off push notifications keeps working.

Right now CloseXingeRequest.Send calls SendRequest with ProtocolMsgID.Zone_MsgID_CloseXinge_REQUEST and Zone_MsgID_CloseXinge_ANSWER, then maps the PushType to a XINGETYPE. Unmapped types fall back to XINGE_DEFAULT with an error log rather than aborting. The senders across the project are moving to the MSGID_ZONE_* naming, where the reply is called a RESPONSE, not an ANSWER. The equivalents here are probably MSGID_ZONE_CLOSEXINGE_REQUEST and MSGID_ZONE_CLOSEXINGE_RESPONSE. I'll confirm both exist in ProtocolMsgID before relying on them.

I change only the ID pair. The push-type mapping and its default fallback stay as they are. Keeping a local alias for the old names would hide any mismatch, so I'm not doing that. Whatever handles the reply probably keys on the response ID, so any listeners registered under the old answer name need a look. A test should check that Send produces a message whose request and expected-response IDs are the new pair, and that the XINGETYPE mapping still behaves the same, including the XINGE_DEFAULT fallback for an unmapped push type.